Throughout the signing code, every array-range copy goes through a helper whose name, `_gGG`, tells a reader nothing about what it does. The same applies to a fill helper, `_PHd`. It makes the encoding streams, the key-derivation code, the password hashing and the certificate building hard to read and review. Anyone tracing a buffer has to stop and look up the helper. The wanted outcome is a readable, descriptive name at every call site, with behaviour left exactly as it is.

In this file, `ArrayUtil._gGG` is called with a source, a source offset, a destination, a destination offset and a length, like a plain array copy. The base-64-style encoder uses it twice. First it puts the leftover `_remainder` bytes in front of the new input. Then it saves the trailing `inputBytesReadNet % 3` bytes for the next call. The buffered read loop uses it to move `chunkSize` bytes from `_buffer` into the caller's buffer. The two compression branches use it to place the payload after the header that `WriteOctetStringHeader` writes. Nothing about the behaviour is wrong. The cost is that the name hides the intent at each of these sites.

I am renaming the helper to `CopyElements` on `ArrayUtil` and not swapping the calls to `Array.Copy` or `Buffer.BlockCopy`. Some callers probably rely on the helper's exact behaviour. One case is the doubling loop in the password hashing, which copies `data` onto itself at `position`. Another caller goes through `App.CertificateStorage.ArrayUtil`. A rename keeps all of that untouched and keeps the edit mechanical. The fill helper `_PHd` gets the same treatment and becomes `ListUtil.FillAll`.

Since this is a rename, the definition in `ArrayUtil` and every caller must change together, or the build breaks. I still need to search the whole project for leftover `_gGG` and `_PHd` references, including generic forms like `_PHd<byte>` and the fully qualified path. Existing tests should pin this down: the encoder's output across reads of different lengths, including remainders of 0, 1 and 2 bytes, plus the wrapped compressed output. Both should stay byte-identical.